The game-over menu code has a misspelled loop variable, `EfetIndex`, in the loop that spawns destroy effects for a sliced menu item. Similar misspellings are scattered through the game scripts. They make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In GameOverMenuHandler, when something other than FaceBookShare is sliced, a loop walks the Throwable's MyDestoryEffects indices. For each index it instantiates the matching entry of Effects at the object's position and destroys that effect after 1 second. The loop variable is named `EfetIndex`, which is simply a typo. I'm renaming it to `EffectIndex`. It's a local, so nothing outside the loop can depend on it. The same cleanup is going into GameModel and Slicer for their private misspelled fields and locals.

I'm deliberately not touching `MyDestoryEffects` or `MyDestoryAudio`. Those are probably public members on Throwable whose values are set in the editor, and renaming them could drop that data. That needs a separate look. There's no logic change here, so no new test is needed. Compiling and slicing a game-over menu item to confirm its effects and audio still play is enough.